Enemies brought in at the farthest spawn spots, or beside the blocks that stand on the arena wall, can end up outside the arena. The walls need to enclose the whole play area, and the player's own stopping points must follow the new wall faces. Typed command scripts should also be able to set how many joysticks are connected, without tests reaching into input state directly.

Right now the player test drives the player right and then up into the walls. It expects the player to stop with x between 12.2 and 12.31 and y between 5.2 and 5.31. That fits a wall face at x 12.8 and a top face at y 5.8, minus half of the 1-wide player. Once the walls are moved out so their faces sit at x 13.4 and y 6.4, the player should stop near 12.9 and 5.9. So the ranges become 12.7 to 12.91 and 5.7 to 5.91, and the comment states the new faces. The 1.5 s and 1 s waits are probably still long enough to reach the walls, but I should check that against the player's speed. The new level test pins down the arena side: enemies at the edge spots and the wall-block corners must stay within |x| < 13.4 and |y| < 6.4 over 10 s.

The joystick test currently sets InputDevice.joystickCount by hand before running its axis commands. I'd rather make this a typed "joystick N" command in Commands.Run, which parses the rest as an int. That way scripts and tests share one vocabulary. The test still checks that FireWave reports downLeft and not down.